The request manager that the resource system routes every load through does nothing yet. The singleton accessor returns null, the async load entry points return 0 and never call back, cancelling reports nothing, and the loading queue is never drained. Scripts calling ResManager or ResLoader to load or instantiate assets get no assets and no errors they can act on. Queued loads should now be resolved and delivered to their callbacks, respecting the loading limits and priorities. Each load needs a distinct handle that can cancel it or release what it returned, and callers must be able to tell when loading is still in progress.

Right now RequestHandleMgr is a shell. Instance() returns default, so anything reaching it gets null. Every LoadAssetAsyncLite overload returns 0. The LoadAssetInfo constructors store nothing, Excute is empty, and MarkCanceled and MarkDirectCanceled return false. UpdateLoadingQueue, CachingAndExcute and the limit setters have empty bodies. The ResManager and ResLoader entry points that are being wired to this class (Tick, IsResLoading, the InstantiateAsync family, ResLoader.Update and LoadAssetAsync) would therefore fail on the first call. GenerateHandleID is reached from every LoadAssetInfo constructor through Instance(), so the singleton has to build itself lazily before anything else can work. When it does, it also creates the bundle, asset and caching lists, the reusable-id list and the loadAssetInfos queue.

For running a queued load, I resolve the asset synchronously through ResLoader.TryLoadAssetSync inside Excute, rather than building an AssetRequest and waiting on bundle callbacks. The queue already spreads work over frames, so a synchronous load per dequeued item keeps the path short. The bundle-request machinery stays available through CachingAndExcute and ActiveCachingAssetRequest. How the target gets resolved depends on what the caller supplied. An explicit bundleName means the name is used directly as a path. QueueLoad always sets it, turning null into an empty string, so ResLoader callers take this branch. Otherwise a string name, a long key, or the (type, subType, id) triple goes through ResManager._ResKeyToPathAndBundlePath; the triple is first turned into a key with _GetResKey, and a typeID of -1 marks "not a triple". A null path or a null asset still invokes the callback with null, so callers are never left waiting. When instantiating, the instance comes from ResLoader.InstantiateAsset and is registered with _TrackInstance. A plain asset is kept in _loadedByHandle under its handle, and TakeLoadedAsset later hands it back and frees the id.

Handle ids come from a reuse list first, and a counter otherwise. Ids go back to the list when a queued load is cancelled, when a loaded asset is taken, or when QueueLoad gets a handle from the caller and discards the one the constructor generated. Cancelling only marks the info. It stays in loadAssetInfos and Excute returns early. To find it, I keep a parallel _queuedInfos list, because a Queue cannot be searched and edited cheaply. UpdateLoadingQueue removes each info from that list as it dequeues it. CancelAllLoadingRequests marks everything, clears both collections, calls TryCancelAll on the in-flight requests and empties the caching queue.

UpdateLoadingQueue runs at most loadingAssetLimit infos per call, and a limit of zero or less means unbounded. Cancelled infos still count toward the limit, which is acceptable. Once the queue drains during a call, allAssetsLoadedCallback receives true. A call that starts with an empty queue returns early, so the callback does not fire every tick. IsLoading simply reports whether loadAssetInfos is non-empty. CachingAndExcute applies the same limit to live Requests and parks the overflow in _cachingAssetQueue. LoadingProgressEnded removes the finished request and promotes cached ones.

GetAllRequests groups the in-flight requests by runtime type into arrays, which is enough for debugging views. Instantiated loads never reach _loadedByHandle, because their lifetime is tracked through _TrackInstance instead. That interplay in ResManager still needs a look.

Tests should pin down several things. Handle ids must be distinct, and one must be reused after a cancel or a take. A cancelled queued load must never invoke its callback. An unknown name must produce a null callback. Each update must run no more than the limit, and the all-loaded callback must fire exactly once when the queue empties. A request over the limit must be cached and then executed after LoadingProgressEnded frees a slot. IsLoading must flip to false after the queue has drained.